The clan challenge result form and its neighbouring GUI forms carry many `using` directives for namespaces they never use. They also declare widget bindings in inconsistent ways: some use the named `Id =` property and some use the `BindWidgetAttribute` spelling. The goal is to trim the dead imports and use one short, positional attribute style everywhere. This cuts noise, coupling and confusion for anyone reading or copying these forms.

Right now `ClanSubchallengeResultsForm` imports Code.Core.Config, Common.FormFlowControl, Common.ResourceLib, Core, Gui.Bind and Gui.Forms, and nothing in the class appears to need them. Its four widget fields (`_panel`, `_btnOk`, `_btnClose`, `_shareButton`) are bound through `BindWidget(Id = "...")`. Other forms such as ClanChallengeMessageForm write `BindWidgetAttribute("...")` instead, so the codebase has no single style. I'll drop the dead usings and switch every binding to the positional `BindWidget("panel")` form with the same ids. That way the id strings stay as they are and only the syntax changes.

Because I'm removing Gui.Bind and Gui.Forms, the `BindWidget` attribute and the `Form` base class must resolve from inside the `Gui` namespace. I also need to confirm the attribute has a string constructor. If it doesn't, the code won't compile, so I'll check before touching the many other files: ClanProgressForm, the SharedTypes files and the Logic helpers. A full build is the real test here. Widget-binding behaviour should also be confirmed at runtime by opening a form and checking that the ok, close and share buttons still respond.